The message names between the Revit host and the web panel no longer say what the messages do. "ButtonClicked" actually means the main window is ready and asks for the full initial state. "ShowHomeTabFromRevit" only carries text to log. "WhenAnalyticsChanged" saves the accepted EULA version. Other names mix Send, Get and When prefixes with no clear pattern. Both directions should use one consistent naming scheme that describes each message's purpose, and the host and the panel must agree on every name. Behaviour should stay exactly the same. Today's names make the protocol hard to follow and easy to break.

The page's message handler switches on a BlazorToRevitFunction value for each message from the panel. It answers through SendMessage with a PostMessage whose function name is a RevitToBlazorFunctions value turned into a string with ToString(). Because the enum names themselves go over the wire, they are the protocol. Several of them are misleading. The initial handshake is called ButtonClicked. Replies carry Send prefixes even when the panel uses them to set state. The exception path and the quick-start acknowledgement both go out as ShowHomeTabFromRevit, but they only carry a line of text. Two analytics cases are named WhenAnalyticsAccepted and WhenAnalyticsChanged, while the handlers call AcceptAnalytics and AcceptAndSaveEULAVersionAndAnalytics.

I want names that read as intent. Host-to-panel state pushes become Set..., such as SetCYROREXState, SetAnalyticsPosterProperties, SetRevitState, SetCYROREXItemList and SetIsRibbonUI. Replies to panel requests become Receive..., such as ReceiveActiveView, ReceivePickViewsOrSheets, ReceiveFilteredElementsOnly, ReceiveNewParametersFromCategory and ReceiveScheduleFilters. Diagnostic text goes out as ConsoleLog. Incoming names describe the request: MainWindowReady, SaveItems, SaveItemsChangeModel, ExecuteTask, ExecuteBundle, SaveAnalyticsChoice, SaveEULAAcceptedVersionAndAnalytics and LogoutUser. The end of the handshake becomes SetFinalizeInitiation. The Copilot flag name is spelled setIsCopilotUI with a lowercase first letter. That casing stands out, and it is unclear whether it is intended. It has to match the enum member and the panel handler exactly, so I keep it as the enum declares it.

I could also rename the RevitConnector methods (SaveTasks, RunTask, GetActiveViewOrSheet and so on) to match. I leave them alone. They are host-side calls, not wire names, and the connector contract is being written down as an interface with those existing method names. Changing both layers at once would blur a rename that should be purely about the protocol. Every case body stays as it is: the same deserialisation converters, the same "/--/" joining and the same echoed arguments.

The risk is silent mismatch. The panel dispatches on these strings, and incoming names are probably parsed into BlazorToRevitFunction by name. Any name left stale on either side means a message is dropped or fails to parse; nothing fails at compile time across that boundary. The panel's handlers and its outgoing calls need the same renames. So do the other host code paths that call CYROREXPage.SendMessage directly: element picking, the document-change resend, the quick-start re-enable, the Copilot save prompt and the created-views tracker. The enum definitions themselves must change too. I also need to confirm that no persisted or logged data relies on the old names.

Order matters in the handshake. State, analytics poster, analytics data, Revit state, item list and the ribbon flag go first. Then come the optional selected task and Copilot flag, with the finalize signal last. The comment notes that script execution is queued in call order, and the panel probably treats the last message as "ready". The ribbon and Copilot conditions stay as they are. The exception catch still posts its text and still fires the analytics event.

A test should enumerate both enums and check that each name has a matching handler on the panel side, and the reverse. It should drive MainWindowReady and assert the exact sequence of function names, with SetFinalizeInitiation last. It should also check that the "/--/" payload shapes for the filtered-elements, parameters and schedule-filters replies are unchanged.